The door system test blocks on the door's Open and Close calls by reading .Result instead of awaiting them. Blocking on async work in a test can deadlock or hide the real exception behind a wrapper. The test should await those calls properly while checking the same behaviour.

Right now TheDoorOpensAndClosesWithItsPinAndNotWithAnother is a synchronous void test. It calls door.Open and door.Close, which return tasks, and reads .Result on each. That blocks the test thread. Under a synchronization context this can deadlock. When a call fails, the test reports an AggregateException rather than the actual error. xUnit supports async tests, so the better fix is to make the method return Task, await each call, and add the System.Threading.Tasks using. Wrapping the calls in GetAwaiter().GetResult() would unwrap the exception but would still block, so I'm not doing that.

The checks themselves stay the same. The wrong PIN "9999" must not open the door and the state must stay "closed". PIN "1234" must open it and then close it again, and unit.Server.Door.State is checked after each step. The PbxStandIn inside the using block works the same with await.